Saved search histories drop campaign start-date and campaign budget (yosan) conditions. After a history is saved and reopened, those conditions do not come back as the same condition types. Both should round-trip like the other campaign conditions, so reused searches return the same results.

When a history is written, the switch that maps each SearchConditionType to a typeId string has entries for CampaignName, CriterionMaxCpc and others, but none for CAMPAIGN_STDATE or CAMPAIGN_YOSAN. Those conditions therefore probably get no usable typeId. The search form's reader has the matching gap, since it only recognises ids such as "campaignID" and "adGroupName". I am adding a string for each type in the writer and the same string in the reader, so the two sides stay in step.

SetSearchConditionDTOXml currently starts from a blank SearchConditionDTO and fills it by walking an XmlDocument. Any field the walk does not handle is probably lost. I will build the DTO by deserializing byteList with XmlSerializer, and the XmlDocument pass still runs afterwards. What I still need to check is how older or malformed history bytes behave, because the deserializer may throw where the blank constructor never did. A test should save a history that holds both new conditions, reload it, check that the types and values come back intact, and confirm that existing histories still open.